The button-configuration loop in the dialog bar adapter uses meaningless local names, `flag` and `str`. This makes it harder than it should be to see which buttons are shown and which captions are swapped in. Readers have to trace the expressions to work out what each value means. Rename these locals so the loop explains itself, with no change at all to how buttons are shown, hidden or renamed.

The loop walks every `SDBButtonType` value. For each one it computes whether `ButtonsToMakeVisible` contains the key and passes that result to `SetHasButtonId`. Only when the result is true and `ButtonsToRename` has the key does it record the original caption (first time only) and assign the new one. The two locals holding this state are called `flag` and `str`. The surrounding comments explain the visibility and rename rules carefully, but those names force a reader to check what `flag` and `str` stand for. I'll rename them to `isVisible` and `newCaption`, which match the concepts the comments already use.

I'm deliberately leaving the logic alone. That includes the `== true` comparison, which I could simplify, but this should stay a pure rename so nobody has to re-verify behaviour. The conditions, the order of `SetHasButtonId` before the rename, and the first-write-only filling of `m_OriginalButtonTextsMap` must stay as they are. Both locals live only inside the loop body, so nothing outside needs updating. A test isn't really needed for a rename. If there is one, it should show that hidden buttons ignore rename requests and that the original captions are still preserved.